The order list page in the Order views is hard to read because its local variable names say nothing about what they hold. The selection handler calls the order `l`. The search builds a master called `asd` and keeps the database helper in a variable named `Siparisler`, which looks like a collection. The delete handler names the order it removes `stok`, as if it were a stock item. Please give these variables names that match their contents, so the page reads like the neighbouring Order pages. Navigation, search, delete permissions and alerts must behave exactly as they do now.

The page has three places where local names mislead. In the selection handler, the selected `WSMaster` is called `l`. It is checked for `Id == 0`, which raises the "İstenilen belge bulunamadı" alert and reloads the list, and otherwise it opens `OrderIOPage(l.Id, 33)`. `LoadData` creates a `SiparisDB` named `Siparisler`, which reads like a collection even though it is the data access object, and a search master named `asd` that carries `CariAdi = kriter` and `Pda = General.PDA`. `btnSil_Clicked` takes the row's `CommandParameter` as `stok`, although it is an order master, and then calls `Delete(stok.SiparisId)` and `ListSiparis.Remove(stok)`. The related Order pages are being cleaned up in the same way, with names like `db`, `master`, `detay` and `tutar`, so this page should follow suit.

I am using `siparis` for the order row in both the selection handler and the delete handler, `siparisDB` for the helper, and `sMaster` for the search criteria. This is purely a rename. I am not touching the null guard on `SelectedItem`, the exact `"Evet"` check on `General.KUL.Siler`, the order in which the popup is pushed and popped, or the `Liste` result variable. Restructuring those would risk changing behaviour in a change that is meant to be cosmetic. The new names are lower camel case, unlike the old `Siparisler`, so they no longer look like types or properties. I need to check that `siparis` doesn't shadow a field or property of the page, and that nothing else in the file still uses the old names.

No behaviour should change, so a test mainly needs to confirm it is unchanged. Selecting a row with `Id == 0` should still show the alert and reload the list. A valid row should still open `OrderIOPage` with the same id and 33. Deleting as a non-"Evet" user should still be refused. A successful delete should still remove that same row from `ListSiparis`.